When the user cancels out of the advanced format/profile editing, the profile selection snaps back to whatever was selected when the view model was constructed, not the profile that is currently active. Cancelling should restore the selection to the currently active profile.

Today indexBeforeCancel is assigned only once, at the end of construction from _profileIndex. The cancel handler (message 5) then writes that stale index back into _profileIndex and raises ProfileIndex. If the active profile has changed since construction, or the profile list has been rebuilt or reordered, the restored index points at the wrong entry or is out of range. The active profile is what RgbHelper.readCurrentProfileOfRegistry reports, so on cancel I read that id and search _profileGroup for the matching ProfileId, using its position as the index to restore.

I look the id up against the current list instead of updating the cached index at every switch, because there may be several places that change the profile, and the list itself can change. If no entry matches, the index becomes -1, meaning no selection, rather than a wrong profile. I still set the field directly, not the property, so no profile switch is fired. A test should switch profiles after construction, then cancel and check that ProfileIndex points at the registry's current profile. A second test should cover an id missing from the list, where it should be -1.